Game tests need to check that progress survives a restart: a second run of the player on the same prefs file, back into level 1. They also need to wait for answers from a local web server, which take real time to arrive. Today every test class repeats the day-view path itself. These checks are hard to write now, so saved state and server-driven behaviour go untested.

Right now `Play` always registers a `W1/W1D` prefab that adds an `Image` and calls `build` if one is given. So calling `Play()` with no builder swaps the day view for an empty one. A restart must not do that; it should come back to whatever view the test built. I'll register the prefab only when `build` is non-null. I still need to check that the earlier registration survives `Engine.Reset`. A restart also has to clear static state that would otherwise leak into the second run: `Steps.ClearSteps()` and `Tools.usingTool = null`, then `Play()` again. Whether anything else static, such as `GameStart.level`, also needs clearing is worth a look.

Waiting for the web server can't rely on `Engine.Wait` alone, because the replies come back in real time. So I'll tick with `Thread.Sleep(10)` between frames until a condition holds, capped at 500 iterations, and then `Assert.True(done())` so that a timeout fails clearly. I'm moving the `View` path into the base class and adding a short helper for tapping under it; `LockTests` drops its own copy. Tests should pin that the number lock stays open after a restart, and that server-driven state shows up within the wait.